The authorization client has two problems. When several callers ask for a token at once and the cached token has expired, each of them refreshes it on its own, firing redundant refresh requests. Separately, if the configured base URI has a path, the token request drops that path. I want exactly one refresh per expiry, and the token endpoint resolved beneath the base path.

Right now the token getter checks _accessToken.IsExpired() and, if it is true, calls RefreshTokenAsync with the current refresh token. Nothing coordinates concurrent callers, so every caller that sees an expired token starts its own refresh. That wastes requests, and if the server rotates refresh tokens, the later calls probably send an already-used token. I'll put an async-friendly gate around the refresh: a SemaphoreSlim(1,1), awaited with the caller's cancellationToken and released in a finally block. I'm not using a plain lock because the refresh is awaited inside it. After acquiring the gate I check expiry again, so callers that were waiting simply return the token the first caller just stored. The unlocked check stays in front, so the common path with a valid token never touches the semaphore.

The other bug is in building the request URL. new Uri(_baseUri, "/Token") treats the leading slash as absolute, so any path on the base is thrown away. I'll build the address from _baseUri.ToString() with trailing slashes trimmed, then append "/Token". Tests should cover two things. First, concurrent calls against an expired token produce a single refresh. Second, a base URI with a path, with or without a trailing slash, yields base-path/Token.